The organizer only works on Windows with a C: drive. Under Mono every save, open, delete and folder listing is aimed at a hard-coded "C:\LLOrganizer\" path (and templates at "C:\Program Files\Common Files\LG Templates\"), so the profile folders and form files cannot be found or created. Also, after a dialog that picks or creates a profile closes, the main window never shows the chosen profile name under Mono. I want the app to read and write its data on Mono as it does on Windows, and to refresh the profile box whenever such a dialog closes.

Today MainMenu builds every file location from the literal "C:\LLOrganizer\" plus the shared profile name, a backslash variable and the form file name. That covers the StreamWriter in the save handler and in the close-and-save path, the FileInfo used for delete, the DirectoryInfo that is created if missing, the fldpath text shown in TextBox2, the StreamReader and GetLastWriteTime calls when a form is opened, and the template fallback under "C:\Program Files\Common Files\LG Templates\". A drive letter means nothing outside Windows, so under Mono these calls probably either fail or land somewhere unexpected, and the folder listing comes up empty.

The simplest consistent fix is to drop the drive letter and keep a rooted path, "\LLOrganizer\" and "\Program Files\Common Files\LG Templates\". On Windows that resolves against the root of the current drive, which is normally C:, so behaviour there should stay the same in the usual case. Under Mono a leading backslash is probably treated as the filesystem root only when backslash mapping is in effect; that still needs a check on the target setup. I considered pulling the root into a single shared constant or computing it per platform, but every path here is a plain string concatenation spread across several partial MainMenu files, and the comments already warn that the read path and the GetLastWriteTime path must match exactly. Changing the literal in place keeps each pair visibly identical and keeps the change mechanical.

That means the same edit has to be made in every other partial MainMenu file that opens, saves or dates a form, and in anything else that enumerates profile folders, so no caller still looks under "C:\". I need to grep the whole project for "C:\" afterwards; a single leftover would make save and open disagree about where a form lives, and the last-update date would then describe a different file. Profile listing elsewhere should create and enumerate the same "\LLOrganizer" root.

The second problem is MainMenu_Activated. Its comment explains that it relies on Activated firing when a dialog opened from the main window closes, and then copies ShareClass.SharedValue into TextBox1 if it is not empty. Mono does not raise Activated in that situation, but it does raise EnabledChanged as the modal dialog closes and the owner is re-enabled. Adding Me.EnabledChanged to the Handles clause reuses the existing logic rather than duplicating it in each dialog's close path, which would be easier to forget. I'll extend the comment so the reason for the extra event is recorded.

Edge cases: EnabledChanged also fires when the window is disabled as a dialog opens, and on Windows both events now fire, so the handler runs more often than before. It needs to be harmless to repeat; it clears TextBox1 and probably rewrites it from the same SharedValue, so repeated runs should give the same text, but I should confirm nothing else in that handler has side effects. When a wizard has cleared SharedValue, Nothing compares equal to "" and TextBox1 is left untouched, as the comment says, and that should hold for either event. On Windows, if the app is started from a drive other than C:, data will now go to that drive's root, which is a behaviour change worth noting.

A test should pin down, on Mono and on Windows: that choosing a profile in a dialog and closing it updates TextBox1; that saving a form, reopening it and deleting it all hit the same file under \LLOrganizer\<profile>; that the Last Update date matches that file; and that a missing form falls back to the template folder.